The forge window has buttons for forging and for gem mosaic, but tapping them does nothing. Only cleanse and reforge open their panels for the picked equipment. Players cannot forge a piece or set gems into its slots from this screen. The forge and mosaic buttons should behave like cleanse and reforge. With an equipment picked, each opens its own panel showing that item. With nothing picked, nothing happens. The forge cost should also be charged in diamonds rather than equipment pieces, matching what the forge panel shows.

The window already subscribes its buttons in one place and unsubscribes them in a matching teardown. That covers the equipment slot, CleanBtn, ReBuildBtn and the helper button, alongside the RewardManager events. CleanBtn and ReBuildBtn each call a small handler that checks SelectEquipment for null, activates the panel's GameObject and calls SetData with the selection. BuildBtn and MosaicBtn are never subscribed, so they are inert. The window also holds no reference to a forge or mosaic panel.

I'll follow the existing pattern exactly. I'll add two serialized panel references and two named handlers with the same null guard, and subscribe and unsubscribe them next to the others. A single generic handler taking a panel argument looks tempting, but it would need lambdas at subscription time. RemoveListener cannot detach a lambda unless I keep the delegate around. Named methods keep setup and teardown symmetric, so reopening the window doesn't stack duplicate listeners. The class summary should also list the forge and mosaic panels.

For edge cases, clicking either button with no selection must do nothing, as cleanse and reforge do today. The panels are only activated here and never closed. Closing is probably each panel's own responsibility, as with the existing two, but that needs a check. The new fields must be wired in the window prefab, or the handlers will throw when a selection exists. Both panel components also need a SetData that accepts whatever SelectEquipment holds. Separately, the refine cost in Equipment now fills diamondCost instead of equipPieces, with the same formula: (refine level + 1) × battle score. Whatever pays that cost has to deduct diamonds.

Tests should open the window from the bottom menu and pick the first bag item. Then they should click the forge and mosaic buttons and confirm that the corresponding panel under the window is active and populated with that item. For the forge panel, a sword with score 3 should show 6 coin and 3 diamonds. The mosaic panel should see the single empty gem slot and the ruby in the bag. A test should also click either button with nothing selected and confirm no panel opens. Cleanse and reforge still need to work alongside the new buttons.